Several small accessors, such as getString here and getName, getBaseName, compareTo, equals and hashCode elsewhere, store a computed value in a throwaway local and then return it on the next line. This adds noise without purpose. They should return the expression directly, with behaviour unchanged, so the code reads cleaner and more consistently.

Right now getString fetches the value via getValue(pDeskriptor) and builds the result with a nested conditional. A null value gives an empty string. A Number goes through NumberValue built from its doubleValue() and then asString(). Anything else uses Object.instancehelper_toString. That string goes into a local named result, which is returned on the next line. The local is never read again or inspected, so it is pure ceremony. I'll return the conditional directly and keep the getValue local, because it is used four times in the expression and inlining it would call getValue repeatedly.

The conditional itself stays exactly as it is, so null, Number and other values map to the same strings as before. The same cleanup applies to the DokuElement-style methods in the codegen.doku class. Existing tests for getString are enough; if none exist, one should pin down the null, Number and plain-object cases.